The weapon preview picture cannot be turned by dragging on it. The gun camera's rotation can only be driven from code, so a player's drag on the picture does nothing. Dragging on the picture should rotate the preview camera, and the tests should exercise this through a real drag, not a direct call.

Today the graphics test turns the preview by calling gun.Rotate with a delta directly. It then checks that the parent's x euler angle lands at 30, and that with rotate set to false a second call leaves it at 30. That only proves GunCamera.Rotate works. Nothing connects a drag on the "weapontexture" widget to it, so in the game the picture is static. The fix belongs in WeaponTextureHolder. It already owns the picture, so I override Init, call base.Init, and subscribe to the NGUIClick onDrag of "weapontexture" to forward the delta to GunCamera.Instance.Rotate. Keeping the rotate flag check inside Rotate means a disabled camera still ignores drags. I also update the class summary.

The test should go through Engine.Drag on the found picture with the same deltas, so the same assertions now pin the wiring and the rotate flag together. In the same file, the play-button output check uses a Contains on "main_playbutton" plus Environment.NewLine. That depends on the platform's line ending. I'll split the printed text on '\n', trim a trailing '\r', and assert that one line equals the name exactly.